The scan-offset observer in the layout scans code no longer builds against the current beam positioning API. It has to keep telling listeners, through BeamScanOffsetsChanged, whenever any context's scan offset moves, so layout views keep their beam offsets up to date.

Right now the class subscribes, for each context in _contextGroup.Contexts, to the ValueChanged event of BeamPositioning.ScanOffsetRelativeToUniverse. It also unsubscribes from that event in the teardown, where it then nulls the group. The handler takes the usual (object sender, EventArgs e) pair and just raises BeamScanOffsetsChanged. Beam positioning now exposes a ScanOffsetChanged event on the positioning object itself, and its delegate takes no arguments. So I hook that event instead, and I change OnScanOffsetValueChanged to take no parameters so it matches.

The handler never used sender or e, so nothing is lost by dropping them. Subscribe and unsubscribe must both move to the new event. Otherwise the handler stays attached and the contexts keep this observer alive. The teardown still relies on the group's contexts being the same as at construction, as its comment says. A test should raise a context's scan-offset change and check that BeamScanOffsetsChanged fires. It should also check that nothing fires after teardown.